When a catalogue publishes its records as ISO 19139 (gmd:MD_Metadata), opening a record's details still fetches it in the default Dublin Core form, so the ISO provider never gets a gmd record. The links it would build, such as the WMS GetMap of the layer, never appear. The GetRecords query also names gmd:MD_Metadata without declaring the gmd prefix. Details, including paging with previous and next, should come in the schema of the catalogue's record type, and the query should declare its prefix. The test CSW server in the tests must be able to serve such records.

The local CSW test server can answer GetCapabilities with a GET. For a POST it handles GetRecords: it reads the posted ogc:PropertyIsLike literal, strips the wildcard, and matches the result against record titles. It has no branch for GetRecordById. A test that asks for a record's details therefore has nothing to exercise. Even when that request names outputSchema, the server cannot return an ISO record whose links the Iso19139 provider could read.

The main work is elsewhere. ShowDetailRecord needs to fetch through the browser's CurrentAs, using the namespace of the server's record type. The record window's previous and next buttons need to reuse the schema of the record currently shown. GetRecordsRequest gains a namespace for the typeNames prefix, and the writer declares it on csw:Query. SchemaViewerFactory gets a helper that looks up the prefix's namespace in the type's search semantics. The helper returns null when no provider knows the type or when the name has no prefix. The GetRecordsRequest and ShowDetailRecord call sites both pass that namespace.

In the test server, I branch on the root element's LocalName being GetRecordById before the PropertyIsLike parsing runs. That order matters because a GetRecordById body has no filter. In that branch I wrap every csw:Id in a csw:GetRecordByIdResponse, each rendered by a small RecordById method. If outputSchema is exactly the gmd namespace, the method writes a gmd:MD_Metadata with a fileIdentifier and a single CI_OnlineResource. Its URL is a WMS GetMap for the record's id as LAYERS, its protocol is OGC:WMS, and its name is the title. Ampersands in the URL must be escaped as &amp; so the XML stays well formed. For any other schema, including none, it falls back to a csw:SummaryRecord with dc:identifier and dc:title. That keeps the server plausible for callers that don't ask for ISO. A richer server that filtered on ElementSetName is not needed. The test checks the schema and the link, not how much detail comes back.

On edge cases: an id that isn't in Records throws from the dictionary indexer. That is acceptable for a test fixture, but I keep the lookups as Records[id] so a bad id fails loudly. The schema comparison is exact. A trailing slash or another ISO namespace gets the summary form, which probably matches what the client sends, since it takes the namespace from the semantics. Fail still has to win over GetRecordById. It is probably checked before the body is parsed, which I still need to confirm. I also update the class summary to describe the new behaviour.

The test should pin down three things. With TypeName set to gmd:MD_Metadata, the posted csw:Query declares xmlns:gmd. A GetRecordById built from GetRecordTypeNamespace carries outputSchema set to the gmd namespace. The returned record's RawValue contains gmd:CI_OnlineResource. It should also assert that GetRecordTypeNamespace returns null for csw:Record, and keep the AnyText fallback for an unknown type like rim:RegistryPackage.